The login test class only checks that the game boots into the world with a player and the world screen showing. Nothing protects what a player depends on across sessions. A changed gem or gold balance should survive a restart and show on the player bar. A chosen language should decide which text the tables load. The table loader's handling of a malformed row is also undefined. I want these behaviours pinned down in the same class, so that a regression in saving, language loading or table parsing fails a test and does not reach players.

Right now the class has a single fact. It calls GameHost.BootToWorld and asserts that Global.MyPlayer is non-null and that UIWorldMain is visible. That covers startup and nothing after it. I want three further facts that exercise the boot path together with persistence, language and CSV parsing, using the host's restart support so that state really goes through the save and reload.

For money I read Money1 and Money3 first, then go through ServerPlayerManager's HandleChangeMoney1 and HandleChangeMoney3, as the game does, and never poke the fields directly. A gem change should write the save straight away. So right after the +50 gem change I parse PersistentData's SavePath with LitJson and check PlayerData.money1, which proves the write is not only in memory. For gold I don't assert an immediate write, because it may well be saved later. Instead I restart and check both balances plus the UIPlayerBarMono text_money3 label, which catches a bar that shows a stale value.

For language I set LanguageManager to ZH_Hant and restart, then expect the Not_Enough_Gold text in Traditional Chinese. That shows the saved language picks the loaded tables. I then switch to English and check two GetLanguageValue cases. A padded " Endless " cell should translate to "Endless Mode", so lookup probably has to tolerate surrounding spaces. A cell with no translation row, like "Chapter 1: Desert", should come back unchanged and not be swapped for a row from another table.

For the parser I boot without entering the world. I load a small CSVText table, then reload it with a row whose id is "x". The first row reloads fine. Nothing after the broken row is read, and earlier rows that were not read again (id 2) are gone, so a reload replaces the table and does not merge into it. At the end I call the no-argument CSVText.Load() to restore the real table, so later tests don't see the fake data. The file needs System.IO, System.Text, LitJson and Local imports. Whether the production code already behaves this way in each case still needs a look when I run the tests.